The client interface's signatures don't match what the methods really do. GetAsync and PostAsync can come back with no value, and callers may pass a null token to clear it. Under nullable reference analysis, callers get no warning when they skip null checks. The signatures should say this honestly so the compiler flags unsafe use.

Right now IUltimateAdminClient declares GetAsync<T> and PostAsync<TRequest, TResponse> as returning non-nullable results, and SetAccessToken takes a non-nullable string. GetAccessToken already returns string?, so the interface is half annotated. The implementations probably deserialize response bodies, and that can give null for an empty or "null" body. Clearing the token is also a reasonable thing to want. The types hide both cases. I'll mark the two results nullable and let SetAccessToken accept null. I won't throw on a null body, because some endpoints may legitimately return nothing and callers can decide what to do.

This spreads outward. Services built on the client inherit the nullability. So IUpdateService.CheckForUpdateAsync, ISupportService.CreateTicketAsync and SendMessageAsync become nullable too, and the optional progressCallback gets its missing ? annotation. The implementing classes and their call sites need a review to add null handling where the new warnings show up. A test should cover a null or empty response body flowing through as null, not a crash, and SetAccessToken(null) leaving GetAccessToken returning null.